Some names in QuestAction hide what the code does. `DoStuffWithTile` actually sets up the quest, and the loop variable `go` in `Trigger` holds a mob's transform. Rename both so a reader can follow the code without tracing it. Behaviour must not change.

The constructor finds the tile and then calls `DoStuffWithTile`. That method works out a quest level from the tile type, for example 1 for a `GrassTile`. The name says none of this, so I'll call it `SetUpQuest`, which matches its job. In `Trigger`, the code walks the children of the "mobs" tagged object and skips the one that is this AI's own gameObject. It then reads each child's `AI` component. Naming that variable `go` suggests a GameObject even though it is a Transform, so `mob` fits better.

This is readability work only, in step with similar tidying elsewhere: clearer local names and fewer throwaway temporaries. The method is private, so renaming it should only touch call sites in this class, but I'll search for any reflection or string lookup before relying on that. The skip-self check, the null-action check and everything after them keep the same conditions. Existing quest and trigger tests should pass unchanged, and no new test is needed.